The item screen has several small faults. A black item name still gets a visible outline, when it should have none. Armour and shields with all five defence stats nonzero break the stat panel, because it only has room for four. The single-item bag check lets an item in when the bag is already exactly full, so the bag goes over its limit. The multi-item recovery check refuses a selection that would fill the bag exactly to its limit. These faults give wrong visuals, a bag that ends up over capacity, and refusals that should not happen.

In the name-colour block, both branches give outline index 1 the name colour. For black that means a black outline on a black name, which is not what a black name should look like. I will make the black case clear that outline by setting it to fully transparent (0,0,0,0), rather than removing the component. The comment already says the prefab needs at least two Outline components and indexes into them, so keeping the component and only changing its colour keeps the indexing valid for every name colour.

The defence panel for category 2 or 3 items clears only caps 0 to 3. It also sizes capwork, capareswork and capacolor at 4. The stats are packed from the first cap upward, and the existing comment admits that five can be nonzero. It only asks the prefab and the item data to avoid that, which nothing enforces. A fifth nonzero stat would write past the end of the arrays, and any fifth cap would keep stale text. So the clearing loop and all three arrays go to 5. The prefab probably needs a CapaCap4 with a Capa child, because the clearing loop looks that path up by name. I still need to check that.

The two capacity checks have their comparisons swapped. The single-item check fires only when Count is greater than getBagItemMaxNum(). So when the bag is exactly full, one more item is still let in and the bag ends up over the limit. This is probably the withdraw path, since the counter comment names withdrawing as a cause of overflow. It must refuse at Count >= max unless bigbag is set. The multi-select check for selectlost refuses when Count plus the selection is greater than or equal to the max. That wrongly blocks a selection that lands exactly on the limit, so it becomes a strict greater-than. After these fixes, withdrawing can no longer overflow the bag. The red-counter comment should instead name bigbag or an item found in the dungeon as the ways the count can exceed the limit. The red colouring itself stays a strict greater-than, because a bag that is exactly full is not over its limit.

For edge cases, I need to keep the bigbag bypass on both checks. An empty selection adds nothing, so it is unaffected. If some item in the data ever reaches six nonzero defence stats, the same fault comes back. That is beyond what the packing order allows, though.

Tests should pin down the boundaries. At Count == max, a single withdraw is refused with the error dialog. At Count == max - 1, it succeeds. A recovery selection that brings the bag exactly to max succeeds, and one that goes one over is refused. With bigbag set, both checks are passed over. An item with all five defence stats nonzero shows five labelled caps with no exception. A black-named item's second outline has alpha zero.